Two failure paths in the amazon library's project sync code leave callers without a usable result. When the async task inside a continuation faults, the exception is only logged and the caller never gets a result. A project that has no ExternalLinks configured at all hits a null dereference instead of being treated as "nothing to sync". Both cases should report a proper result to the caller.

The first spot is a continuation lambda whose catch block only calls Log.Write with the exception text. If the awaited task faulted, nothing ever reaches the answer callback for the project, so the caller probably waits forever or sees no outcome. I'll keep the logging. After it, I'll check t.IsFaulted and, only in that case, call answer with RevisionControl.ProcessAsyncExceptonInfo applied to t.Exception.GetBaseException(). That is the same conversion helper the class uses for async errors, and it keeps the real error rather than the aggregate wrapper. I limit it to faulted tasks because other exceptions from the body may already have answered, and answering twice would be wrong.

The second spot is the early return when no linked folders exist. It checks box, shortcuts and Count, but it dereferences ExternalLinks itself without a null check. I'll add that null check first, so a project with no ExternalLinks also returns ResultInfo(Result.OK). Tests should cover a faulted task producing an answer, and a project with null ExternalLinks returning OK without throwing.